Traffic snapshots are still settable after they are built, so any holder of a snapshot can change its Direct or Proxy part and affect everyone else who reads it. Snapshots should be fixed once created, and the code that marks traffic unavailable must still build correctly.

Right now this method copies `snapshot` with a `with` expression that zeroes `UploadBytesPerSecond` and `DownloadBytesPerSecond` and sets `IsAvailable` to false. It then assigns `value.Direct` and `value.Proxy` afterwards, each being its own zeroed copy. Those later assignments only compile while `Direct` and `Proxy` have public setters. Once the snapshot type's properties become init-only, which is the point of the wider change, the assignments stop compiling. I move both nested copies into the outer object initializer so the whole value is built in one expression before `snapshot` is replaced and returned.

The result stays the same: the outer snapshot and both the direct and proxy parts report zero rates and are unavailable. Any other fields are copied unchanged from the previous values. Other places that set these properties after construction probably exist and need the same treatment. A test should check that after this call all three levels report zero upload, zero download and not available, and that the earlier snapshot instance the caller holds is not changed.